The mission window code is harder to read than it needs to be. The layout maths in Draw is full of casts that add nothing, and several loop and local variables have vague names like current, item, item1 and item2. That makes the reroll purchase and the pin-spreading pass hard to follow at a glance. Please tidy these spots so the intent is obvious to the next person who works on the mission screen. Nothing the player sees or pays should change: the same layout, the same pin placement, the same reroll flow.

Draw works out its panel and button sizes from Screen.height and Screen.width, which are integers. Each result is multiplied by a float literal such as 0.15f, so the expression is already a float before anything else happens. Casting Screen.height or Screen.width to (float) first does nothing. The missionBtnSize line and the posx/posy lines also cast the result of Mathf.Ceil, which already returns a float, and missionBtnSize even casts Screen.height inside it too. None of these casts changes a value. They just make it harder to see which numbers matter: the 0.15, 0.4, 0.23, 0.02 and 0.1 ratios, and the centring of each pin on X while lifting it by its full height on Y.

Dropping the casts keeps the arithmetic the same. int times float gives float under C# promotion, and Mathf.Ceil of a float still gives a float. So the pins' rects, the leftPanel and worldPanel rects, and the rounding to whole pixels all behave as before. I considered whether to also pull the ratios into named constants. That would be a bigger, more opinionated change, and the comments already explain the pin placement, so I'll keep this to removing the noise.

In the reroll branch the local current holds StuffManager.Instance.UpdateMissionsItem. On a screen about missions, "current" reads like the current mission, especially with currentMission assigned just above. Calling it rerollItem says what it is: the item bought to refresh the mission list. Every use in that block gets the new name. That covers the affordability comparison, the shortfall passed to Shop.GetOptimalCurrencyItem, the localisation key built from CurrencyType, and the currency deduction. The lambda that sets ActionAfterPurchase doesn't touch the variable, so capture semantics don't change. I'm only renaming here. The comparison and the deduction keep the same fields they use now.

The spreading pass runs three iterations. For every mission it sums a push away from every other mission closer than 0.14, scaled by 0.5, and stores that in Mission.Mass. Only after all missions are done does it apply Mass to Position, so within a pass the result doesn't depend on list order, as the comment says. With item1 and item2 you have to keep track of which is which. mis and other make it clear that the first is the one being moved and the second is the one pushing it. The self-skip check stays a reference comparison on the MissionProgress entries. The oddly formatted declaration of mass can stay as it is, since it doesn't affect anything.

In AddRepeatableMission the loop variable item is actually a RepeatableMission being wrapped in a MissionProgress. Renaming it to mission makes the object initializer read naturally as Mission = mission. The LINQ Where/Select filter in front of it keeps its form.

All of this is local to the file, and no public signatures change, so nothing else should need edits. Still, I'll do a quick search to make sure no other file pastes or refers to these locals by name. A test should pin down that nothing changes in behaviour. For fixed Screen dimensions and mission positions, the computed pin rects should come out identical. Running the spreading pass on a known set of positions should produce the same final positions as before. And the reroll path with insufficient currency should still request a shop item for the same shortfall.